Loading or saving a domain list can leave the list file open when something goes wrong partway through. After that, later saves or loads of the same list can fail until the service restarts. Name lookups from the DNS server also run on several threads at once and share one hash object, so concurrent lookups can compute wrong hashes and hash rules can silently fail to match. On top of that, a search rule made of a single "*" throws instead of matching every name. Lists should load and save reliably, lookups should be correct under load, and "*" should work.

In LoadList the StreamReader is created inside the file-exists branch, and the variable lives only in that block. The catch logs "Unable to load list file" and returns false, but nothing there can reach the reader. So any exception while parsing, such as a malformed header or a bad line, leaves the file handle open until the finalizer runs. I still need to check whether the success path closes the reader itself. Either way, closing it in a finally covers both paths, and disposing twice is harmless.

To close it in a finally, I move the declaration of the TextReader above the try and start it as null. The finally disposes it when it is not null. I keep this shape instead of wrapping the reader in a using block, because the read loop is long and has several returns. Hoisting the variable changes less than re-indenting the whole parsing body.

SaveList has the same problem the other way round. It creates the writer, writes the header, the sorted search strings and the hash rules, then calls Flush, Close and Dispose at the very end. If any write throws, none of those run, and the file stays open for writing with partial content. Here a using block fits well: the body is a straight run of writes with no early return. I keep the explicit Flush inside the block, and Dispose makes the separate Close call unnecessary. The success trace log and the return of true stay after the block, so "Successfully saved" is logged only once the writer has been disposed. Other places in the project open a writer by hand the same way, such as the log flush and the diagnostic state dump, and probably the import reader in the custom-domain window. They should get the same treatment. The window that loads the list asynchronously should also handle a faulted load instead of binding null data.

The lookup path builds one hash per label suffix with the shared sha1 instance. HashAlgorithm.ComputeHash keeps internal state and is not safe to call from two threads at once. The DNS server resolves names concurrently, so two lookups can corrupt each other's digests, and a domain that should be blocked or exempted is missed. I could create a new SHA1 per call or keep one per thread. Locking on sha1 around the single ComputeHash call is the smallest correct fix, and the work inside the lock is tiny. I keep the comment about the salt prefix and the label-count indexing, and I add one explaining why the lock is there.

In the wildcard matcher, a search string that both starts and ends with '*' is matched with Contains on the middle part, taken as Substring(1, Length - 2). For the one-character string "*", that length is -1 and Substring throws. Clamping the length with Math.Max(0, …) gives Substring(1, 0), which is valid on a one-character string and returns an empty string. Contains of an empty string is true, so "*" matches every name, which is the natural meaning. "**" already produced an empty middle and behaves the same.

Tests should cover these cases. Loading a corrupt list file returns false, and the file can then be overwritten by SaveList. A save that fails midway does not block a following load. Many parallel lookups of known blocked and exempted names give the same results as sequential ones. A "*" rule matches an arbitrary domain without throwing, while "*foo*", "foo*" and "*foo" keep their current results.